The Spring object's scale grows by a fixed amount every frame. Its movement, by contrast, follows frame time and the game's time scale. So at higher frame rates, or when the game time scale changes, the spring's growth gets out of step with its rise. Growth should keep pace with movement at any frame rate.

While _isMove is set, Update moves the spring up by Vector3.up times Time.deltaTime times Data.TimeScaleOur times speed. That makes the rise per-second and respects the game's own time scale. The scale, though, adds scaleFactorX and scaleFactorY raw each frame. Growth therefore depends on frame count, and slowing or pausing through Data.TimeScaleOur has no effect on it. I'll multiply the growth vector by the same Time.deltaTime times Data.TimeScaleOur factor so both behave alike. I prefer that to clamping the frame rate or moving the code into FixedUpdate.

That factor turns the fields into per-second rates, so I have to re-express the defaults. At about 60 frames per second, 0.02 and 0.01 per frame become 1.2 and 0.6 per second. Any instances with serialized overrides in scenes or prefabs would still hold per-frame values and probably need a look. A test should check that the scale gained over a fixed stretch of game time is the same at different frame rates, and that no growth happens when Data.TimeScaleOur is zero.